Sorting a list in the advanced graph list view reorders the displayed rows and the matching element list, but the project's evaluation matrices stay in the old order. Afterwards, actions, policies and scenarios show evaluations that belong to other rows, and a criteria sort misaligns matrix columns. Deleting a criterion also removes the wrong column in the policy and scenario matrices. Sorting and deleting should keep every evaluation attached to its own element and criterion.

Right now BubbleSort takes the ElementList and, each time it swaps two rows of the displayed collection, it swaps the same two indices in that list directly. This is the cause: BubbleSort can only reorder the element list and knows nothing about the evaluation matrices. The graph adaptators already have per-list item-move handlers that swap the project's list entries, and the list view probably exposes one of them as _moveDelegate. I want BubbleSort to take a FormGraphListAdvanced.ItemMove and call move(i, j) on every swap, in both the ascending and descending branches, so that one code path handles manual moves and sorting. This is better than teaching BubbleSort about matrices, which would tie the sort helper to project internals. The two call sites in the list form, the custom comparison and the default one, have to pass _moveDelegate in place of _elementList.

The move handlers then need to do more. Actions, policies and scenarios swap rows of their evaluation matrix when one exists. Criteria swap columns: same indices in the action matrix, shifted by one in the policy and scenario matrices, because those keep a sum in column 0. The same +1 applies in the criterion removal path, which currently calls delCol with the unshifted index. Tests should check that after sorting, and after deleting a criterion, each element's evaluations and the policy/scenario sum columns stay correct, including when a matrix is null.